The RALDEVIK row controls each tell the host which kind of item became active when they are entered, and they disagree: some say Control, others Row, AIT_Row or RowControl. Anything that reacts to the active item therefore can't treat row controls uniformly. Every row control should report itself under one common row-control kind.

In this control, entering raises Rise_OnItemSelect with an ActiveItemArgument typed as ActiveItemType.Control, except in DesignMode, where it returns early. Its sibling RALDEVIK editors pass Control, Row, AIT_Row or RowControl for the same situation. The FDSTATUS collection control passes Collection. So the active-item type says little about what the sender is. I'll use ActiveItemType.IRowControl here and in each row control, and IRowCollectionControl for the collection. That names the type after the role the control plays. It is better than picking one of the existing ad-hoc names, which each mean something a bit different. The DesignMode guard stays as it is.

This file also gets a LayoutHelper alias pointing at BELLERIA.BLL.Common.LayoutHelper, like the other controls. LayoutHelper probably resolves ambiguously or to the wrong type now. The handlers of OnItemSelect that switch on the old enum values still need a look. A test should check that entering the control outside DesignMode raises selection with IRowControl and this as the item.